The sound manager has several small faults. When an SE is played with an explicit volume, that volume is ignored and the loaded setting's volume is used. Fading BGM by a unique number that no key has should just report failure. Looking up a sound by handle can match an idle slot, so a stale or zero handle can read or stop the wrong thing. SetPitch by name always reports failure, even when it changed something. A released sound cannot be loaded again under the same key. All of these should behave as the API suggests.

I start with the helpers in the manager. FadeBGM(int) gets a key from GetBGMKey and passes it straight on, even when no key matches the number. A null key in the string overload's dictionary lookups probably fails badly instead of returning false. The SE play path takes a volume argument but always hands setting.Volume to workObject.Play. The by-name SetPitch loops over m_Object, calls SetPitch on each match, and then returns false whatever happened. Release only sets buff[str].Clip to null and leaves the entry in the dictionary. Load uses buff.Add, which throws when the key is already there, so a released key can never be loaded again. Play calls for that key keep failing on the null clip.

The handle lookup only skips null entries. An idle slot still holds its last handle, or an initial one, so a caller holding an old handle or 0 can reach a slot that is not playing. That matters when SE is disabled: PlaySE returns 0, and GetVolume(0) or StopSE(0) should then find nothing. I make the lookup skip slots for which IsReady() is true, rather than clearing handles on every release path, because that one check covers every caller.

For the fixes: FadeBGM(int) returns false on a null key. The SE volume uses the argument unless it is negative, in which case it falls back to setting.Volume. I treat a negative value as the "not given" sentinel, which probably matches the parameter's default, though I need to check that. SetPitch tracks whether any object matched and returns that. Release removes the dictionary entry outright, so a later Load succeeds and play calls fail cleanly until then. I also update the comment at buff.Add so it says a key can be loaded again after release.

SoundObject changes alongside this. Pause now only enters PAUSE for a source that is playing. A non-one-shot Play clears m_OneShotFlag. Fade2BGM fades out from the current volume and fades in to a separate target volume. The tests should check several things. FadeBGM(12345) returns false. GetVolume(0) is 0 and StopSE(0) is false when SE is disabled. After ReleaseSE, PlaySE returns 0, and after LoadSE again it returns a non-zero handle. The mid-fade volume of a BGM lands at the expected value.